When the auxiliary-rubric option (chkInclAux) is unchecked, each rubric 650 row should produce exactly two K300 records: one under the user's txDesc code and one under the txProv code. Today the second pass for that row does not come out under the txProv code, and the export can stall or repeat the row. The block K file needs both entries, written once each.

For a 650 row with chkInclAux at 0, the code writes a K300 and then, if COD_RUBRICA equals txDesc.Text, jumps back to Gera_Arq without MoveNext so the same row is written again under the other code. The branch that decides between the two codes tests COD_RUBRICA against txDesc.Text. But Gera_Arq sits before the call to sInicializaK300, which probably clears COD_RUBRICA. So on the second pass the value is reset and the first-pass branch runs again. It tags the row with txDesc again, the loop condition holds again, and the same jump repeats. The txProv record is never reached, and the export probably loops on that row.

I will put a new label, Gera_Prov, just after sInicializaK300 and send the jump there. Then COD_RUBRICA still holds txDesc on the second pass, the txProv branch runs, and the jump condition no longer holds, so the loop ends and the reader moves on. I don't want to stop sInicializaK300 from clearing the field, because every other row depends on that reset. I also need to check that nothing between Gera_Arq and the init call has to run again for the second pass. The comments change to say that COD_RUBRICA is empty on the first pass and holds the txDesc code on the second. A related routine elsewhere gets the same fix: it sets COD_RUBRICA and jumps past its own init. A test should check that a 650 row yields exactly two K300 records, txDesc first and then txProv, and that TtRegBlK goes up by two. It should also check that other rows and the checked option still give one record each.